Two tests in ControlsTests, the auto-spin chaining test and the test that turns auto off during the wait, open with the same long SpinTests.SpinUntil call. It spins until the result wins nothing and no non-mark extra mark reaches two, with auto mode switched on. Keeping two copies in step is error-prone. Both tests should share one setup so a change to the condition lands in both places.

Right now AutoSpinsChainAndKeepTheBetAndLinesButtonsLocked and TurningAutoOffDuringTheWaitEndsTheChain each call SpinTests.SpinUntil with an identical predicate: CalculateWonResult() == 0, and every CheckExtraMark entry other than EExtraMarkType.mark has a value below 2. Each also passes the same action that sets UISpinButton.AutoMode to true. If someone tightens the "lost spin" definition, say to cover another bonus type, they could update one test and miss the other. The two tests would then quietly start from different states.

I'll pull this into a private static helper inside ControlsTests and name it for what it produces: a losing spin made in auto mode. Both tests call it first. A local helper keeps the scope small and avoids widening SpinTests with something only these controls tests need. The setup is unchanged, so the assertions after it keep the same meaning: no chained spin after Engine.Run(2.5f), and pressing spin_hold clearing AutoMode. I don't need new tests. Both existing ones should pass exactly as before.